The vault server installer's SQL connection strings still carry a "Connection Reset='false'" setting. It is out of place and may not be accepted by the current SqlClient provider. The installer should connect to SQL Server, with Windows or SQL authentication, without relying on it.

The installer builds one of two connection strings before creating _myConn as a SqlConnection. The Windows-auth branch names no database, so the login's default database applies until "USE master" runs. The SQL-login branch names MASTER_DB and passes _sqlLogin and _sqlLoginPw. Both strings include "Connection Reset='false'". That keyword only governs whether a pooled connection is reset when it is reused. The installer opens a single administrative connection, so the setting does nothing useful here. Newer SqlClient versions have probably dropped support for the keyword and may reject it when parsing the string, which would break the install.

I am removing just that fragment from both strings. Application Name, Server, Integrated Security and the Database/UID/PWD parts stay as they are. Swapping in some other pooling option isn't needed, because nothing in the installer relies on session state surviving a pool reuse. A test should build each branch's string and check that it parses and opens against both authentication modes.